Several public fields of this TelnoVel class (Ac, Alfa, r, As, f_cd, f_yd, the strain ratios, My, Mz, fc_FRP_d, IsOk, body) carry trailing `///<summary>…</summary>` comments. They are placed after the declaration, and one tag is misspelled as `<summmary>`. They read as doc-comment noise that does not attach to the intended member and can confuse the XML documentation output. The short Slovak descriptions should stay, written as ordinary trailing comments like the neighbouring `IsTlacena` note.

Today each of these field declarations ends with a triple-slash XML summary on the same line. An XML doc comment placed after a declaration documents nothing on that line. The C# compiler probably associates it with whatever member comes next, or flags it as misplaced when documentation generation is enabled. So the descriptions for Ac, Alfa, r, As and the rest do not document the fields they sit beside. Alfa also carries the malformed `<summmary>` tag, which is invalid XML doc. Nearby, IsTlacena already uses a plain `//` trailing comment, and that is the style I want everywhere.

I could move each summary onto its own line above the field as a proper `/// <summary>` block. That would balloon this compact field list and make it much harder to scan. The descriptions are terse unit notes, not API documentation. The alternative I'm taking is to turn every one into a `//` comment, keep the Slovak wording exactly as it is, and drop the tags. This also resolves the misspelled tag without a separate fix. Fields without comments (Psi_x, fc_FRP_k, NRd0x, NRd0x_085, body085, line, vysledek) stay as they are.

This is comment-only, so there is no runtime behaviour to test. The check is that the build still succeeds and emits no warnings about badly formed or misplaced XML comments for these lines. In a related cleanup, SpiBarCalculation's stray Russian line comments are being removed too. Other classes may still carry the same trailing `///` pattern and need a separate look.